The cash movement repository does not limit two of its operations to the current tenant. Listing movements for a cash session can return rows that belong to another tenant. Updating a movement by id can change another tenant's row or a soft-deleted one. Both operations should only see and change the current tenant's non-deleted movements, so each tenant's cash data stays separate.

The session listing filters only on cash_session_id and is_deleted. It never compares tenant_id, even though the repository already has _tenant available. The update builds its parameters from the entity, adds Type as a string, and matches on id alone. Any row with that id is rewritten, whatever its tenant and even if it is soft-deleted. The comment says tenant_id stays out of SET so an update never changes it, but nothing keeps the WHERE clause inside the current tenant. For the listing, I add tenant_id = @TenantId and pass _tenant.TenantId. For the update, I add the tenant and not-deleted conditions to the WHERE clause.

In the update I pass the tenant under a separate name, CurrentTenantId, rather than TenantId. DynamicParameters(entity) probably already exposes the entity's own TenantId, and reusing that name would either clash with it or quietly trust whatever value the caller put on the entity. The filter has to come from the ambient tenant. One edge case: an update aimed at a foreign or deleted row now affects zero rows, and because the result of ExecuteAsync is ignored, the caller gets no signal. That probably deserves a look, as do the other methods in the class, such as get-by-id and delete. Tests should cover three cases: listing a session under the wrong tenant returns nothing, updating another tenant's id leaves that row untouched, and updating a soft-deleted row leaves it unchanged.